The room list page still relies on the old helpers for translation, exception handling, cross-thread invoke, session state and theme colours. The rest of the application has moved to the central program entry points, so this page no longer fits with the pages around it. It also keeps its floating search popup in shared session state, where one list can overwrite another's. The meeting page's new conference tab needs to start, stop, reload and refresh the room search from outside. The page should use the same services as its neighbours and offer those controls.

Right now RoomList gets text through Help.Translate and the Language constants, reports errors through Help.Write and Help.ShowException, and marshals to the UI thread with Help.Invoke. It registers itself and its ParticipantsPage on MySession.Instance and keeps the FloatingSearchForm on that session object. Its selection colours come from Theme.Current. The neighbouring pages already use Program.Lang, Program.HandleException, Program.HandleThreadException, Program.Invoke and Program.vidyoClientAPI. ParticipantsPage, for example, now registers itself on Program.vidyoClientAPI.participantPage, so RoomList is the odd one out. I will move every one of these calls over to the Program and ThemeManager equivalents. The catch blocks keep their shape: ThreadAbortException goes to the thread handler with false, and other exceptions go to the general handler. In the search catch I also keep the line that turns the timer back on before reporting.

Unregistering the participants page needs care. The old RemoveParticipantsPage call lived on the session, and I don't want to carry a removal method across. I will only clear Program.vidyoClientAPI.participantPage when it still points at this list's own page, both in the constructor and in Dispose. This matters because a newer RoomList replaces the registration. Without the identity check, disposing an old list would null out the page the newer list just set. A test should pin this: create two lists, dispose the first, and check that the second's page is still registered.

The floating popup does not belong in shared state. Only this control creates it, points it at a new row after an in-place update, and disposes it before all rows are rebuilt. So it becomes a private field on RoomList. The existing null and IsDisposed checks stay as they are, so disposing a form that is already gone does nothing.

The personal-room filter compares each entry's displayName against a translated string. With Program.Lang I pass the key "PersonalRoom". That key still needs a look in the language resources: if it is missing, the filter silently stops removing those entries. The theme change maps SelectionBackColor to CurrentTheme.MainColor and SelectionForeColor to BackgroundColor. I should confirm those are the intended counterparts. This only covers the InitializeComponent defaults, because the Constant.selectionColor override in the constructor still wins when its alpha is non-zero.

The new conference tab and the meeting page need a small public surface. Starting the periodic search just reuses ShownPage, which probably enables the timer and searches. Stopping only disables timeShowFound. Loading clears DataSource and then calls ShownPage, so the previous rows are dropped and the grid is rebuilt rather than patched in place. Refreshing calls timeShowFound_Tick directly with null and EventArgs.Empty, so it follows the normal tick path: rows are updated in place when the length is unchanged. I am reusing the existing timer and tick logic rather than adding a second search path, so every caller goes through the same code for threading and errors.

Beyond this file, the callers that used MySession.Instance.floatingForm or RemoveParticipantsPage need checking so nothing still reaches for the session copy. Tests should cover several things. Stopping leaves the timer disabled. Loading leaves the grid holding only the new results. An open popup is disposed when the row set is replaced. Personal-room rows are filtered with the translated name.